UserOptionPolicyModel is a plain data holder. When it is built from an Element, the element is ignored, so every property comes back empty or default. It also exposes an odd DateTime property named BackingElement. It should behave like the other core models: built from an element, it reflects that element's data, and its values are stored the same way the other models store theirs.

Right now UserOptionPolicyModel declares auto-properties: Description, Flags, Id, Name, Priority, UserOptions and a BackingElement typed as System.DateTime. The constructor that takes a Meldanix.Types.Element has an empty body and never uses its argument. Any policy loaded from an element therefore has nothing populated. I can't tell what BackingElement is meant to mean. A DateTime doesn't fit the name, and no property on this type should need it, so I'm dropping it. Any callers that use it still need a look.

The sibling models in this namespace already derive from ModelBase and route each property through GetValue and SetValue by name. PolicyOptionModel is being moved onto the same base alongside this one. I'll follow that pattern rather than copying fields out of the element by hand in the constructor. Passing the element to base(e) lets the base own the storage, keeps the names consistent, and probably keeps whatever behaviour ModelBase adds on writes. UserOptions is a ModelListBase of PolicyOptionModel, so that model has to be converted as well. The list type may also expect ModelBase elements.

I still need to check what GetValue returns for a key that is missing from the element, especially for the long fields and for Id, which is an object. A test should cover three things. A model built from an element should return that element's Name, Flags, Priority and UserOptions. A set followed by a get should round-trip. The parameterless constructor should still give a usable empty model.